Column and beam quantities are wrong when a section has a real shape. When bodies are built finely in that shape, the net volume is still scaled by the section's real-to-plain ratio, so the volume is reduced a second time. The FineShape marker also claims a real-shape body even when a coarse plain body was built. Net volume should match the body that was actually built, fine or coarse.

In Columns, the geometry method sets FineShape to section.HasRealShape and ignores whether fine geometry was requested, even though it probably already has a local `fine` flag that decides which outline the body uses. Quantities then multiplies the measured solid volume by section.RealRatio every time. That ratio corrects a plain outline down to the member's real area. A body already built in the real shape is scaled twice, and its net volume comes out too small.

My fix is to make FineShape mean "the body really took the real shape". I set it to fine && section.HasRealShape, and I reword the ElementGeometry doc comment to match. Quantities applies RealRatio only when FineShape is false. I read the flag from the geometry instead of recomputing fineness in Quantities, because the geometry records what was actually built. Recomputing could drift from it. Beams needs the same treatment. Its flag must also stay false for arc spans, which probably still get a plain body, and it must check GeometryOptions.Fine. The plan cut keeps the plain outline, and gross volume still comes from area times height. Tests should pin three things for a real-shape column: when fine, net volume equals the measured volume; when coarse, it equals the measured volume times RealRatio; and FineShape is false when coarse.